The vertical reference system editor misbehaves in several ways. A newly saved datum only appears in the datum list when a reference system happens to share its code. Reverting changes resets the name and the coordinate system selection internally, but the screen does not show the reset values. Pending edits from the datum editor can be written onto a different datum than the one being edited. The datum list should reflect what was actually stored, reverts should show on screen, and edits should go only to their own datum.

After a datum is saved, the view model looks up `newDatumCode` in `epsg_coordinatereferencesystems` by `coord_ref_sys_code`. The comment above the lookup already describes this behaviour: the datum is only added when a reference system with the same code exists. The correct source is `epsg_datums`, filtered on `datum_code`. The variable becomes an `epsg_datum`, so I need to check that the code inside the `if (datum != null)` block only uses members that exist on a datum entity.

In `RevertChanges`, `Name` and `SelectedCoordSystem` are assigned, but the bindings are probably not notified. The likely reason is that the setters write backing state without raising change events, or the value already matches. I plan to call `RaisePropertyChanged(nameof(...))` explicitly after each assignment, rather than rewriting the setters, because other callers may depend on how they behave now. When no code matches, the earlier selection is kept and no event is raised, which is fine. In the save path, `editVerticalDatumVM.SaveChanges()` and the name copy run whenever an editor exists, even if it was opened for a different datum than `datum`. I plan to guard this with `editVerticalDatumVM.Datum == datum`. That is a reference comparison, so I need to confirm that both refer to the same object instance.

The user-defined code query hardcodes 32768 as the lower bound. I want to use `MinUserDatumCode` instead. I still need to look at whether that constant is already declared in this class and holds 32768, or whether I have to add it. Tests should check four things. A saved datum with no matching reference system still appears in the list. A revert raises change notifications for `Name` and `SelectedCoordSystem`. An editor for another datum leaves the saved datum untouched. The user code range starts at the constant's value.